The V1.3 Qi test-case classes do not build cleanly. Many calls to the shared comm and helper methods use named arguments, and the names do not agree with each other. For example, the last argument to waitforvalidMsgs is called obj in one test case and _statusmsg in another, and GetPrevQImessage gets different argument names in different files. Several files also import namespaces they do not use. I want these test cases to compile against the current helper signatures without any change in what each test sends, waits for or checks. Until they compile, none of the V1.3 cases can run.

Right now the NEG_S07_ILL_010 test case, like its ILL_009 sibling and several other V1.3 cases, calls the comm and helper methods with named arguments. Examples are IfImportFile, msgType, IgnoreExtReq, TestPacketList, action, currentTesterCoilType, timevalue, iUpdCnt, obj, PacketType, FilterPacketCnt, PktType, FilerMsgCategory, FilterPktCnt and iCurIndex. The trouble is that the same methods are called with different names in different files. waitforvalidMsgs takes obj: in two test cases and _statusmsg: in two others. GetPrevQImessage takes PktType/FilerMsgCategory/FilterPktCnt/iCurIndex in one place and minum/iMsgIndex in another. Named arguments have to match the declared parameter names exactly, so at least one set of these calls cannot compile. The helper signatures have probably been renamed since these cases were written. The file also imports BrivatraQiController, which it does not appear to use. The sibling files have the same issue with static AppFrameWork.HostProxy and the PositionAndMisalignment namespace.

I could rename every named argument to whatever the declarations now say. But those names are already inconsistent, and they have clearly drifted before. Renaming them would leave every test case exposed to the next rename in the helpers. Passing the same values positionally removes the dependency on parameter names altogether. It matches how many calls in these files are already written, such as Pol_UserInteractions(TestAction.MakeCoilAndDeviceInteract, CoilType.CoilType_6_78mm). I'm also dropping the unused using directives. They either reference namespaces that are going away or just add noise. I'll confirm each one really has no remaining reference before removing it.

The main risk is argument order. A named argument can sit anywhere, but a positional one binds strictly by position. So I need to compare each call against its declaration, not against the old named list. That matters most where two neighbouring parameters share a type, because a swap there compiles without complaint. In GetPrevQImessage, the filter count 0 and the message index Tterm.iMsgInd (or qiChargeStatus.iMsgInd) are probably both ints. In waitforvalidMsgs, the leading 10 and ObjComm.iFWmsupdateCount may be as well. In StartTestCase_V_1_3, the two false flags and the true/-1 pair could line up wrong without any compiler error. One caller mixes named and positional arguments (pktPosition: -1, true, 0, checkCoil: false). That form only compiles if the named ones were already in their declared slots, so the all-positional version keeps the same order. I'll still check it.

Optional parameters are another thing to watch. For GetExpectedPacketfromPhase on the ReversedPowerTermination lookup, only the packet type is passed and the filter count falls back to its default. That only works if the packet type really is the second parameter. I'm leaving Configurable_PacketTOPacket_timing(testsetp_ms: ...) alone. The existing nullable-arithmetic paths stay as they are. A null CFG packet still gives a null difference, so no failure is recorded. Tterm is still dereferenced for iMsgInd.

The same fix has to go through every sibling test case that calls these helpers: ILL_009, the CFG-packet and ADT cases that use GetPrevQImessage with minum/iMsgIndex, and the section 13 case that calls Start_Service and StartTestCase_V_1_3 with names. There are probably others in the folder, so I'll let the compiler find them rather than assume the list is complete.

For verification, the project should build with no named-argument errors. A test or careful run of ILL_010 should show the same things as before. It should send packet 0x27 with the same payload. It should start with rating class 5 on PTx_BPP in section BPP_PRx_load and capture for one minute. It should read the first Auxillary_Data_Transport_2o packet, then find the last CONFIGURATION common packet before the termination index. The pass/fail outcome on a recorded capture should be identical to today's.